Rewarded videos stop working for the rest of a session after some ordinary events. If a player closes an ironSource rewarded video before earning the reward, or no rewarded video is available and an interstitial is shown instead, every later "watch a video" request is ignored. Separately, interstitial pacing breaks on phones outside UTC: the saved time of the last interstitial is read as local time, so on a device ahead of UTC an interstitial shown minutes ago seems to lie in the future and the next one is held back. Both should behave the same in any time zone and after any kind of video outcome.

AdsManager guards rewarded videos with m_bIsShowingAds. Today only the ad callbacks clear it. A rewarded video closed before its reward never reaches Instance_onRewardAds, so the flag stays set and the guard rejects every later ShowRewardedAds. The alternative path, which logs "SHOW REWARD AD START ALTERNATIVE" and calls ShowInterstitial(true), never sets a reward result either, so it leaves the flag set too. The IronSourceEventHandler's RewardedVideoAdClosedEvent currently only logs. I will have it raise an onRewardAdsClosed event when someone listens, the same guarded way its reward event should raise onRewardAds. When AdsManager subscribes to onRewardAds it will also subscribe to the close event and clear the flag there. If the reward and the close both fire, the flag is cleared twice, which is harmless. In the alternative path I clear the flag right after ShowInterstitial(true), because no rewarded callback will come. I prefer that to waiting for an interstitial callback, since those are not tied to rewards. The doc comment on m_bIsShowingAds needs updating. A show that never calls back at all still leaves the flag set.

The pacing bug is in the init code. It turns LocalPlayerProfile.Instance.AdInterLastShow into a DateTime with DateTime.FromFileTime, which gives local time, while the pacing checks compare against UtcNow. On a phone nine hours ahead of UTC, a show two minutes ago looks like it is hours in the future, so the interval probably comes out negative. Reading the value with FromFileTimeUtc fixes this. I still need to check that the save side writes the value with ToFileTimeUtc, so that reading and writing agree.

For tests, one should set TZ to Asia/Tokyo with a last show two minutes ago and AdInterFree at 0, and assert that an interstitial starts. Another should force IRONSRC mode and show a video whose reward event is suppressed, then a normal one, and expect one reward. It should then make the video not ready, show again, restore readiness, and expect a second reward.